Two things are broken in the level scene. First, the Torch power-up does nothing. Dragging it onto a webbed token leaves the web in place, plays no sound and does not spend the charge, and the icon does not return to its slot. It should burn the web off the token it targets, count toward the web objective, use up its tokens and then go back to the bar, much as the wand does. Second, the bonus power-up help popup never shows on its own. It should appear after a short stretch of play, once per player, when help is switched on.

At present the scene setup registers the BoardItems assets and builds the "BoardItems" SpawnPool from a fixed list of prefab names plus PoolEffects. The header comment and the pool's doc comment both give the count as 26. WandParticle is in that list, but nothing exists for a torch effect. LevelPowerUp.UseTorch is an empty coroutine, so dropping the torch has no effect. Separately, the level scene builds LevelInterface without setting TemBonusPowerUp. The existing test only got the bonus helper to appear by forcing that field to 1 by hand. That suggests the scene itself never starts a countdown, and the player never sees the helper.

For the torch I want to follow the wand's pattern, since the code already shows it working. UseTorch will zero PowerUpSave.Tokens, take the targets from LevelPowerUpBar.instance.TokensAfetados, and play "sfx_fireburn". It will then spawn one particle per target from the "BoardItems" pool and call Mata on it, and finally BackToStartPosition. The particle starts at the torch's position, converted with Board.board.InterfaceToBoardPos. For that spawn to work, this file must register a "BoardItems/TorchParticle" asset carrying a TorchParticle component and a ParticleSystem, the same shape as WandParticle. "TorchParticle" must also join the name list, because the pool is filled only from that list, each entry loaded from Resources and passed to SpawnPool.AddPrefab. The two comments go from 26 to 27 to match. I could have burned the webs directly in UseTorch with no pooled particle, but the pool-and-particle route keeps the torch consistent with the wand. TorchParticle.Mata still needs checking to confirm it clears the web and credits the objective.

For the helper, the natural fix is to give li.TemBonusPowerUp a starting value in the scene setup, here 30 seconds. LevelInterface presumably counts it down during play and, when help is on and "Bonus_PoweUp" is not yet in Save.Help, shows formHelpBonusPowerUp. That countdown logic still needs a look. I am setting it where LevelInterface is created, not where it counts down, because this is scene configuration, like CameraInterface next to it.

Edge cases: the torch should affect only the tokens in TokensAfetados, and a second webbed token nearby must keep its web. For the helper, a player who has already dismissed it must not see it on a later level, even after the countdown passes.

Tests should pin down the following. A drag of the torch onto one webbed token plays sfx_fireburn, sets that token's PresoPattern to None and unblocks it, and leaves the other token webbed. The web objective's QtdeCompleted becomes 1, the torch's tokens drop below TokensToUnlock, and the icon returns to OldCanvas at startPosition. For the helper, the test reads the countdown at play start and expects it between 20 and 30. It checks that no popup shows just before the countdown ends and that the popup shows just after. After the player confirms and reopens the level, waiting 35 seconds shows no popup and leaves TemBonusPowerUp below zero.